When a reply carries several NFS-e, the RPS number we record comes from the last IdentificacaoRps in the response and not from the first. So the first invoice we report gets paired with the wrong RPS. We want the recorded RPS number to be the one that goes with the first invoice in the reply, and we want tests that hold that pairing in place.

In the plugin, the response parsing gathers every IdentificacaoRps node and loops over them. On each pass it writes the first child's InnerText into sNumeroDps, so the value left at the end is the last one. The existing comment even says earlier RPS are overwritten. The same loop pattern shows up in a second spot, the one that walks `list`. Since the invoice data reported afterwards is probably taken from the first NFS-e, the two fall out of step as soon as a reply has more than one note. The smallest fix is to stop after the first node in both loops and reword the comment. Indexing the list straight away would also work, but adding a break keeps the empty-list case as it is, leaving sNumeroDps untouched.

For the tests I want a helper that reads the first child of the first IdentificacaoRps, and I'll assert it on the single-note query and on a range query over two notes (1 to 2). In the two-note case the old code would give the second RPS. That makes it the case that really pins down the fix, and it should expect "1".